The undo-history code in the painter uses cryptic names. The boolean `far` gives no hint that it records that old history entries were dropped. `Set`'s parameters `t` and `p` are equally opaque. Rename these so the code reads clearly, with no change in behaviour.

The history class keeps a list of events. When the list grows past 50 entries it drops the oldest one and sets `far` to true. `AreThereAnyMoves` then reports moves as available if `far` or `undoMoves` is true. The name `far` says nothing about this. The flag really means the history has been trimmed, so I'll call it `historyTrimmed`. In `Set`, the single letters `t` and `p` become `texture` and `painter`.

The parameter `painter` will shadow the field of the same name, so the assignment must use `this.painter`. Otherwise it assigns the parameter to itself and the field stays null. `tex` has no clash and can stay a plain assignment. This is a pure rename. Any other code in the class that reads `far` has to be updated too. The field is private, so nothing outside should depend on it, though a search is cheap. A quick check that `Set` still stores the painter, and that trimming past 50 still makes `AreThereAnyMoves` return true, is enough.